In the user account service, every call that changes a password, changes a phone number, sends a verification code or SMS, resets a password, or verifies the old password adds another "application/json" entry to the HTTP client's Accept header. If the client is reused, the header keeps growing with duplicates the longer the app runs, so requests get bloated and may behave oddly on the server. Each of these calls should ask for JSON exactly once, no matter how many times they have run before.

Each of these service methods gets its client from WebApiHelper.NewClient and then unconditionally adds a MediaTypeWithQualityHeaderValue for "application/json" to DefaultRequestHeaders.Accept before building the URI and calling PostAsync or GetAsync. The same pattern appears six times in this file: the password change, the phone change, the phone-code send, the SMS request, the reset-password post and the old-password check. Despite its name, NewClient probably returns a shared, cached HttpClient. If it built a fresh client every time, the duplicates would never be noticed. Because the instance is reused, every call appends one more identical Accept value, and the header grows for the life of the process.

The smallest fix that keeps each method self-contained is to add the JSON media type only when the Accept collection does not already contain it. MediaTypeHeaderValue overrides equality to compare the media type and its parameters, so a fresh instance passed to Contains matches an existing plain "application/json" entry. I use the same guarded add at all six call sites so that none of them can grow the header.

I considered two other approaches. Clearing Accept and then adding JSON would also stop the growth, but it would wipe out any other Accept value that other code puts on the same shared client, and I would rather not break callers I have not checked. Moving the header setup into WebApiHelper, so the client is configured once when it is created, is probably the cleaner long-term home. That means changing how the helper builds its client, though, and every other service that uses it would need a look to make sure none depends on adding the header itself. For now I keep the change inside this file, where the duplicated adds are.

There are some edge cases. If some other code has already added "application/json" with a quality factor or other parameter, Contains treats it as a different value and a plain entry is still added once. That leaves at most one extra entry, not an ever-growing list, which is acceptable. The check-then-add on a shared client is also not atomic. Two of these methods running at the same moment on the very first use could both see the value missing and both add it. After that the guard holds. Mutating DefaultRequestHeaders on a shared client while requests are in flight is a broader concern that still needs a look separately. The URIs, the request verbs and the response handling stay exactly as they are.

Nothing else in this file has to change. Other services that follow the same add-on-every-call pattern against WebApiHelper.NewClient probably have the same growth, so they are worth searching for afterwards.

A test should call one of these methods twice, or two different ones in a row, against a stub handler on the shared client. It should then check that DefaultRequestHeaders.Accept holds exactly one "application/json" entry, and that the outgoing request's Accept header lists JSON once. A second test could seed the Accept collection with "application/json" beforehand and confirm that the count stays at one after a call.